When collected coins fly to the counter, they all start the last leg from the same pulled-back offset and travel as one overlapping clump. Each coin should start slightly further back according to its place among the coins, so the group reads as a spread-out stream.

In the else branch of CoinCollect, each coin's localPosition is lerped with Mathf.SmoothStep from finalPosition - pullBack toward FinalPositionTransform.localPosition - Vector3.right * 30. The timer advances by Time.deltaTime / 2, and the coin shrinks by Time.deltaTime * 0.2 each frame. Every coin gets the same pullBack, so coins that share a finalPosition share a starting point and move in lockstep. My plan is to scale pullBack by (1 + childIndex * 0.025f). Coin 0 keeps today's path, and each later coin starts 2.5% further back per index. The destination and timing stay as they are, so the counter bumps, the sound every third coin, and the completion logic are unaffected.

One edge case needs a look. If the earlier phase leaves the coin at exactly finalPosition - pullBack, coins with a higher childIndex will jump back a little when this phase begins. With many coins, the largest offset also grows with the count. A test should check that coin 0's start point is unchanged, that coins with different indices start at different points, and that every coin still ends at the counter.